The scheduler tests are noisier than they need to be. The helper that picks a combo box item returns the combo box, but no test uses that value. The scheduled-shutdown tests also fetch the recorded shutdown arguments again for every assertion. I want each test to read the recorded arguments once and assert against that single snapshot, and the selection helper to do only its job. That keeps the tests clear and consistent when the recording source changes.

Today `Choose` is a function. It sets `SelectedIndex` on the named combo box using `FindStringExact` and then looks the combo box up a third time only to return it. The callers I see invoke it as a statement and ignore that result. So I'm turning it into a `Sub` and dropping the extra `Combo(Form, Name)` lookup. I'll check that no caller elsewhere in the project assigns or chains the return value. If one does, it has to change along with this.

In the two scheduling tests, `ShutDownCalls(0)` and `ShutDownCalls(1)` appear several times in one test. Each use probably re-reads the recorded arguments, or indexes into something the helper rebuilds each time. I'd rather call `ShutDownCalls()` once right after `Commit(Form)`, keep the result in a local `Calls` string array, and index into that. Then every assertion in a test checks the same snapshot. That fits a helper that returns the whole array; the other test files or the helper itself may need adjusting to match. I'm choosing a local array over adding an indexed helper because it avoids repeated work and keeps the assertions readable.

The assertions themselves stay the same. The first test still expects "-a" as the first call. Its second call must end with `ScheduledComment` and fall within three seconds of the expected delay. The "At" test still expects the second call to start with "-r -f -t " and its seconds to fall in the range 1 to 300. An edge case remains: if fewer than two calls were recorded, indexing `Calls(1)` throws rather than failing an assertion cleanly. That is the same behaviour as before.